The progress window's constructor and update methods are cluttered with casts that add nothing. Margins are set through casts to FrameworkElement, children are added by casting to Panel, and progress values through casts to RangeBase. Integers are cast to double before being assigned to Value, and arguments are boxed to object. The code reads as if the compiler needed help it doesn't need, which makes it harder to review and maintain. I want the window code to read like ordinary hand-written WPF. Behaviour, layout and text must stay exactly as they are.

Right now the progress window builds its UI in code. A vertical StackPanel holds an option label, an "Overall" caption, an overall ProgressBar, a count label, a step label and a step ProgressBar, and the panel is then set as the window's Content. Most property accesses go through an explicit upcast. Margin and Height go through FrameworkElement, Minimum, Maximum and Value through RangeBase, Children through Panel, and Content through ContentControl. Numeric values are cast to double before being assigned to Value, totalOptions is boxed to object for string.Format, and the empty dispatcher callback is cast first to Action and then to Delegate. The update methods (the option start, CompleteOption, SetStep and the final close path) repeat the same pattern.

None of these casts is needed. StackPanel, TextBlock and ProgressBar already inherit Margin from FrameworkElement. ProgressBar inherits Minimum, Maximum and Value from RangeBase, and StackPanel inherits Children from Panel. Every cast is an upcast to a base class, so it never changes which member binds. The casts only make the code harder to read. Once the RangeBase casts are gone, the System.Windows.Controls.Primitives using is only there for RangeBase, so I remove it too. The similar cleanup in the file-list window shows it drops that using as well.

For numbers, assigning an int to a double property is an implicit widening conversion. So `_overallBar.Value = completed`, `Maximum = Math.Max(totalOptions, 1)`, `Value = Math.Min(stepNumber, StepCount)` and `Value = _total` all compile to the same conversion the explicit (double) did, and the results are identical. For string.Format, an int passed to the object parameter is boxed implicitly, so the output "0 of N options" does not change.

The dispatcher call needs more care. Dispatcher.Invoke has several overloads, and a bare lambda has no type of its own, so I keep the cast to Action. Only the extra outer cast to Delegate goes. With a typed Action the compiler chooses an overload that takes the priority and the callback. I should check that the one it picks still runs synchronously at Background priority, because the comment explains that the bars repaint only because the call waits for higher-priority work. If that overload changed behaviour the repaint would break, so I confirm it before dropping the Delegate cast. I leave the Content assignment written as `this.Content = stack`, which is the same property without the ContentControl cast.

The edge-case logic stays exactly as it is. That covers the checked subtraction and Math.Max(0, ...) for the completed count, Math.Min clamping against _total and StepCount, the Math.Max(totalOptions, 1) floor on the overall maximum, and the try block on the close path that swallows failures. None of these depend on the casts, so removing the casts doesn't touch them.

For testing, a unit test cannot easily prove that nothing changed, so I rely on the build and a manual run. The project must compile without the Primitives using. During a conversion, both bars should fill as before, and the labels should read "0 of N options", then "k of N options complete", and finally "N of N options complete" when the window closes. If a test harness can host the window on an STA thread, it is worth pinning down the bar Value after the option-start call, CompleteOption and SetStep, including the clamping when the numbers run past the totals, and checking that the step bar resets to 0 when a new option starts.